When the user picks a polyline segment and the pick lands exactly on a vertex, such as snapping to a corner or clicking the end of an open polyline, the command builds a zero-length line. The command then has nothing usable to work from. A vertex pick should resolve to a real segment with two distinct vertices, just as a pick in the middle of a segment does.

The code currently takes the parameter of the closest point on the polyline. It uses Math.Floor of that parameter as the start vertex and Math.Ceiling as the end vertex, and an end past the last vertex wraps to 0. That works for a fractional parameter like 2.4. When the pick sits exactly on a vertex, though, the parameter is a whole number, so floor and ceiling are equal and lineToShoot starts and ends at the same point. This happens at every vertex pick, including the last vertex of an open polyline. On a closed polyline the end of the closing segment can report a parameter equal to NumberOfVertices. There floor gives an index past the last vertex, and only the ceiling is wrapped, not the floor.

I'll drop the ceiling and compute a start index from the floor, with the end always at start plus one. A vertex pick then takes the segment that begins at that vertex. If the start is past the last vertex, or the polyline is open and the start is at or past the last vertex, I step back one so the last real segment is used. The existing wrap of the end index to 0 still handles the closing segment.

Tests should cover mid-segment picks, a pick on an interior vertex, the last vertex of an open polyline, and the closing end of a closed one. In every case the two endpoints must differ.